The project save and open code no longer builds against the current OLAP controls library. Several shared enumeration members and one column-width property were renamed there. The bare Tabpage and NamedSet type names also no longer resolve cleanly in this file. Saving and reopening a project must keep working as it does today: grid reports, column widths, report state and bounds, named sets, row and column dimensions, and the automatic layout pass. Existing project files need to stay readable, and the XML element and attribute names must not change.

The Project class writes a project to XML and reads it back. It still uses the old names. The grid check is OLAPConstants.OLAPContent.GRID, the released state is Report.ReportState.RELEASED, and the auto-positioning check is ReportContainer.LayoutMode.AUTOMATIC. Dimensions are placed with OLAPConstants.Axis.ROWS and COLUMNS, the column branch tests DimensionContainer.DimensionType.COLUMN, and GetProperties and SetProperties test SaveAttribute.ElementType.ELEMENT. The column-width writer reads cwItem.ColWidth. The other frmProject and frmMain files are already moving to Spreadsheet, Row, Column, Col, Table and PerspectiveChart, so this file is what still holds the build back.

I will map each old member to its new one rather than add aliases in the controls library. The sibling files have already taken on the new names, so this keeps the code base consistent. GRID becomes Spreadsheet in the save branch, in the open branch that restores ColWidthList, in the Select Case that shows the information panel, and in the ResizeCols call after getolapdata. RELEASED becomes Restored, and I update the comment next to it to say "restored". AUTOMATIC becomes Table in both places where PositionReports is called again. ROWS, COLUMN and COLUMNS become Row, Col and Column. ELEMENT becomes Node on both the read and write reflection paths. If either path were missed, properties would silently go to the attribute branch.

For Tabpage and NamedSet I will write the full names GUI.OLAPControls.Tabpage and GUI.OLAPControls.NamedSet. That covers the declarations, the New, and the nested NamedSetLocation type used in the Enum.Parse call. VB matches names without regard to case, so Tabpage probably collides with the Windows Forms TabPage or with another NamedSet that is now in scope. Changing the imports could move the problem onto other names in a file this large, so full names are the more local fix.

The file format has to stay stable. The XML attribute is still named "ColWidth" even though the property is now Width. Only the source of the value changes, and older files keep loading. One thing still needs a look: whether ReportState, LayoutMode or the NamedSetLocation value are saved as enum names and read back with Enum.Parse. If they are, an old file that holds "RELEASED" or "AUTOMATIC" would fail to parse after the rename. That would need a mapping from the old names, not a change to what gets written. NamedSetLocation itself is not renamed here, so its parse should behave as before if its members are unchanged.

Behaviour should not change beyond the names. A restored report still gets its state first and then its saved Left, Top, Width and Height. Any other state still has docking cleared, and the saved bounds are not applied. Row dimensions still go to the row axis and column dimensions to the column axis during open. The frmProject code that adds columns before rows is separate and does not alter the order here.

A test should save and reopen a project that covers each renamed path. It should include a spreadsheet report with column widths, some of them user-set, a report in the restored state with custom bounds, and a docked report whose saved bounds should be ignored. It should also have a dimension with named sets that carry a Location, one row and one column dimension, and table layout switched on. After reopening, the test should check the widths, the bounds, the axis placement and the named set fields. It should also confirm the saved XML still holds the "ColWidth" attribute and the same element names, and that a project file saved before this change still opens.